The component library no longer builds against the current Blazor/ASP.NET Core Components package. Nested tag classes such as GanttTaskFields and the chart and diagram child tags still use an older rendering API and parameter visibility. The library should compile again, and child content should keep flowing into these tags.

GanttTaskFields overrides BuildRenderTree, which takes a RenderTreeBuilder from Microsoft.AspNetCore.Components.RenderTree. It wraps ChildContent in a CascadingValue of itself so nested tags can find their parent. In the framework version we now target, RenderTreeBuilder has moved to Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature. The framework also requires [Parameter] properties to be public. A protected ChildContent either fails analysis or is not settable by the renderer. I'll fully qualify the new namespace in the signature, as the existing code does, rather than add a using. I'll make ChildContent public. The CascadingValue body and its sequence numbers stay the same.

The same pattern is repeated across many generated-style tag classes: Gantt, Charts, StockChart and the SymbolPalette in Diagrams. So I need to sweep every BuildRenderTree override and every protected [Parameter] in the project, not just this file. Cascading parameters can probably keep their current visibility, but I should check that. A useful test renders a parent component with a nested GanttTaskFields tag, then asserts that the child content renders and that the child receives the cascaded instance.